When a cashier tries to finalise a sale on account for a customer whose credit has been manually stopped, the refusal is reported as a credit-limit breach. That message misleads staff into thinking the customer is over their limit. The refusal should say plainly that the customer's credit is stopped.

The credit check in SaleRuleChecks throws SaleRuleRefusedException with SaleRule.CreditLimit whenever the credit verdict does not permit the sale. It does this even when verdict.Decision is CreditDecision.ManuallyBlocked. SaleFinalisationService then maps CreditLimit to RefusedCreditLimit, so a stopped account and an exceeded limit look the same to the till. I want a distinct rule and a distinct verdict, CreditBlocked and RefusedCreditBlocked, appended to the end of their enums so the existing numeric values stay put. The throw picks CreditBlocked when the decision is ManuallyBlocked and keeps CreditLimit otherwise. The shortfall still goes into the exception either way. Distinguishing further down, at the text layer, would not work, because the verdict alone carries no reason.

The service mapping needs the new case. SaleFinalisationText needs a message too, and I can reuse the customers' CreditRefusedBlocked string rather than add a new finalisation key. The test opens a shop whose CreditTerms has the stop flag set and keeps Block as the breach policy. It tenders a CreditOnAccount payment and asserts the verdict is RefusedCreditBlocked, not RefusedCreditLimit. That pins down that a stopped account is reported as stopped.